The FileSelUI interop library lacks the usual managed surface for the control. Code cannot write new FileSelUI() to get a working instance, and the FileSelected notification cannot be handled as an ordinary .NET event with +=. It can be handled only by wiring the raw __FileSelUI source interface by hand. Callers want to create the control and handle FileSelected the same way they do with other imported COM controls.

Today the namespace declares the dispatch interface _FileSelUI, the class exposing SelectAll and DeSelectAll as virtual extern members, and the __FileSelUI source interface whose FileSelected takes a ref int lProjectID. Nothing ties these together. There is no coclass-marked interface carrying _FileSelUI's IID, and no ComEventInterface that maps __FileSelUI onto a provider. __FileSelUI_EventProvider probably already exposes add_FileSelected and remove_FileSelected, but nothing routes event syntax to it.

I'll declare a FileSelUI interface with _FileSelUI's Guid and CoClass(typeof(FileSelUIClass)), deriving from both _FileSelUI and the new event interface. I'll also give the class an extern FileSelected event. The event interface, __FileSelUI_Event, points at __FileSelUI and __FileSelUI_EventProvider, and it is hidden and not COM-visible so it never reaches a type library. The provider must implement __FileSelUI_Event.FileSelected explicitly, forwarding to its add and remove methods. I still need to check that FileSelUIClass lists the event interface among its bases, so the extern event satisfies it. I should also check that the delegate in this namespace keeps the ref int signature. A test should construct FileSelUI, subscribe to FileSelected, raise the event, and confirm the handler runs and that a change to lProjectID reaches the control.